Achievements earned in the first moments after the achievement system starts can be lost. The system waits briefly before asking the platform to sign the local user in, but an award earned in that gap, or any time before sign-in succeeds, still goes straight to the platform as if the user were already signed in. Those awards should be kept and reported once sign-in succeeds, each only once. If sign-in fails, they should stay kept rather than be dropped. Players should not miss achievements because they earned them too early in a session.

Right now `AwardAchievement` calls `Social.Active.ReportProgress` whenever `doAchievements` is true. Nothing checks whether the local user is signed in. The start coroutine waits 0.5 seconds before it calls `Social.Active.Authenticate`, and its own comment admits that any award in that window reaches `ReportProgress` before authentication has even been requested. `ProcessAuthentication` only logs on failure, and on success it logs and starts `DoWaitForAchievements`, so nothing retries. An early award is probably rejected by the platform and never reported again.

I'll gate reporting on `Social.localUser.authenticated`. When the user isn't signed in, the id goes into a private pending list, skipped if it's already there, and `AwardAchievement` returns. On a successful `ProcessAuthentication`, I report every pending id with the same `CallbackReportProgress` and then clear the list, before starting `DoWaitForAchievements`. On failure I leave the list alone, so a later successful sign-in can still flush it. I considered turning `doAchievements` off until sign-in, but that would silently drop awards, which is the problem itself. Shortening the wait would only narrow the window, not close it. The de-duplication matters because a watcher can fire the same award more than once before sign-in. I'll also update the comments on `ProcessAuthentication` and on the wait so they describe the new behaviour.

This breaks the watcher tests that call `Achievements()` and then expect a report straight away. The local user isn't authenticated until the start's wait has passed and sign-in has gone through, so those awards would now be held. I'll add a `SignedIn` helper that creates the system and runs 0.6 seconds, just past the 0.5-second wait. The synth, cabin, log, bedroom and lab secret tests will use it. Other tests in the file that don't depend on reporting can probably keep using `Achievements()`, but that still needs a check.

A focused test should pin down three things. An award earned before sign-in is not reported at that moment. It is reported once sign-in succeeds. The same award earned twice before sign-in is reported only once.